The code that fills the personnel form's date combo boxes, and a few nearby spots in the project, carries explicit casts that do nothing. The day, month and year values are already integers, and similar casts appear on a language-conversion call and on image-encoding calls. They add noise and draw analyzer warnings, and they make readers wonder whether a conversion is really happening. The goal is to drop them with no change in behaviour: each combo box must get the same selected index it gets today.

When a personnel record loads, the form sets the start-of-work and birth-date combo boxes from PERSONAL_WBDATE and PERSON_BDATE. It does this only when the nullable date has a value. Day and Month go straight in as indexes, and Year minus 1340 becomes the year index. Each value is wrapped in an (int) cast, but Value.Day, Value.Month and Value.Year are already int, so the casts convert nothing. In the year case the cast binds to the Year member before the subtraction, so removing it leaves the arithmetic exactly as it is.

I am only removing the redundant casts. I could also revisit how these indexes are derived, but that is a separate question about the combo contents and deserves its own look rather than being mixed into a noise cleanup. The same treatment fits two other files. One passes this through an (object) cast to ConvertLanguage, which is probably unnecessary because the call works without it, so the parameter probably accepts object already; I should confirm no other overload gets picked instead. The other file wraps arguments to BitmapFrame.Create in (BitmapSource) casts. At one call the argument is already run through an as BitmapImage conversion, and at the other it is imageSource. Overload resolution for BitmapFrame.Create is worth checking there, since a different overload could in principle be selected once the explicit type is gone.

Any test should confirm that nothing observable moves. Loading a record with both dates set should produce the same SelectedIndex values as before for day, month and year. A record with null dates should still leave those combos untouched. Saving a picture should still encode the same frame into the memory stream.